The TopUp (recharge) dialog's close button is wired to a click handler that does not exist, so the dialog cannot close from that button. Clicking close should shrink the dialog back to the point it opened from and then dispose it, mirroring how it opens.

The constructor already subscribes z关闭.Click to z关闭_Click, next to the 确定 handler, but no such method exists. The fix is to write it. Since the dialog probably opens out of StartV2, closing should reverse that. I'll call MoveTo(StartV2, 0.4f, Dispose) and ScaleTo(0.05f, 0.4f, null) together, with equal durations so both finish at the same moment. Only the move gets Dispose as its callback, so the dialog is disposed once rather than from two animations. ScaleTo now takes a callback argument, as YesNoDialog's call with null does, so I pass null here.

The namespace BelsaVo.Xna.Wn already sits inside BelsaVo, so `using BelsaVo` is redundant. `using BelsaVo.Wf` probably clashes on names such as Sprite with the Xna types, so both go.

A second click while the dialog is shrinking would start the animations again and could dispose it twice; I should check how Dispose copes with that. A test should click close and check that the dialog ends disposed after the animation, not at once.